When a saved pickup stop with dispatched items (for example an SKD line, STL-30, 3 pieces) is opened in the advanced pickup form and completed, those item rows are lost. They should survive the save and still go out in the Z record.

Today frmPickupAdv_Load reads each order's cubes, bill items and details into its OrderInfo, but it never reads the items table. The other form's loader does read items, with an inline loop. Save rewrites the order and its child rows from the in-memory object, so probably the empty Items list is why a re-saved pickup comes out with no item rows and nothing item-based in the Z output. Rather than copy that inline loop into the pickup form, I'm moving it onto OrderInfo as LoadItems(stmt), which fills the same fields Save writes. Both loaders then call it, one code path.

In the pickup loader the call goes after the bills loop and before the details query. It reuses sqlSubStmt, whose next use is a fresh Execute. The summary comment on frmPickupAdv_Load also needs to list items. The test should seed an item, sign and complete the pickup, then check that exactly one STL-30 row with 3 pieces remains and that the first Z record carries the SKD/STL-30/3 line.